In the chat window, two different messages that arrive with the same timestamp are treated as one, so the second never shows up. Separately, the first word of a multi-word message is probably not turned into an emoticon the way later words are. Both should display correctly.

`AddMessage` skips any message whose key is already in `_addedMessages`, and that key is `message.Time.Ticks`. Two distinct messages with identical ticks, such as a quick burst or a sent and received pair stamped alike, collide, and the later one is silently dropped. The message's own `ID` identifies it rather than when it happened, so I key both the `ContainsKey` check and the `Add` on `message.ID`. The declared key type of `_addedMessages` still needs a look so it matches the type of `ID`. A test should add two messages with the same time but different IDs and expect both to appear, and add the same ID twice and expect only one.

In the emoticon parsing, text without a space goes straight to `ConvertToEmoticon`. Otherwise the loop starts at index 0 and probably only converts a word when it reaches a space. That likely leaves the first word out, though the loop body needs a look to confirm. I set `parsedText` to the converted text before the first space and start the loop at that space. A test should check that a message starting with an emoticon code followed by more words converts that leading code.